Several co-op test classes each carry their own copy of the same "poll `show NAME` until it contains some text, time out with the last answer" loop. The copies differ slightly, and new tests keep needing it. I want one shared wait that every test uses, so that all of them behave and report failures the same way.

Right now the copies take slightly different forms. Three private versions keep the last `show` answer and put it in the TimeoutException. Another private copy, and an internal one that other tests may be calling, instead run `show` a second time when they fail. That means the message can report a state different from the one that failed the check. All of them poll every 0.2 seconds and give up after 10 seconds. I'll keep that behaviour and move a single internal static version next to HostAndJoin and WaitForScreen, which the tests already share. I'll use the variant that captures `shown` in the loop condition, so the error names exactly what was last seen.

The per-class copies have to go, or calls will be ambiguous or shadowed. The file that held the internal copy is also getting a new personal-purse test, which waits on "gold 0, 0, 0" and then on the 10/90 split. Any other callers of the old internal copy probably need a look, to check that they still resolve to the shared one. The tests that already use the helper exercise it. A timeout should still throw with the last answer included.